When a user runs a custom report, sorting does not work as it should. The sort list offers the parent report's sorts, but the ORDER BY clause is built from the custom report's own name. That name matches none of the known report cases. Custom reports should sort the same way as their parent report.

Right now the sort-building code gets ReportName from report.GetReportName applied to Session("Reports_report_id"). It then branches on that name, with cases such as "Accounts Receivable Report" and "Accounts Receivable Detail". For a custom report the id belongs to the custom report. Its name therefore probably falls through every case, even though fp_SelectSort filled the sort choices from the parent report. The user's choice and the SQL built from it no longer line up. The simplest fix is to resolve the name from Session("Reports_Parent_report_id") whenever ViewState("CustomReportSelected") is True. The alternative is to add each custom report's name to the Select Case, but custom report names are not fixed, so that does not hold up.

The same lookup sits in the place that fills ln_RptID, so both need the same branch to stay consistent. One edge case remains. If the custom flag is set but the parent id is missing from Session, ToString throws. I should check that the parent id is stored whenever a custom report is selected. A test should run a custom report of an Accounts Receivable parent and confirm that the chosen sort produces the parent's ORDER BY. It should also confirm that normal reports are unchanged.